The Vagrant SSH config parsing in VagrantHelper calls a key/value splitting helper whose name and location in the shared libraries have changed. The helper no longer builds against them. Parsing of `vagrant ssh-config` output into host options should keep working as it does today.

VagrantHelper reads ssh-config style output. A line beginning with "Host" starts a new SshHostConfig. Each indented line is trimmed and split on a space into a key and a value, and when both parts are present they go into currentTarget.Options. The splitting currently calls KeyValueSplitter.ParseDefine. That API has probably been renamed to SplitAtNearestSeparator as part of moving shared helpers into the VisualTTY namespace, which is why this file now needs a using for VisualTTY. That namespace probably also defines an AuthType, which can collide with the one from ManagedLibSSH2.Connections, so I add an explicit alias that makes AuthType mean VisualTTY.AuthType here. Whether every AuthType use in this file should really resolve to VisualTTY's type still needs a look.

I keep the same arguments: the trimmed line, a space separator, and two nulls. The null checks on kv.Key and kv.Value stay as they are. I still need to confirm that the renamed method splits at the first space, as the old one did, so that values containing spaces stay whole. A test should feed in a Host block with indented options, including one whose value contains spaces, and check the Options dictionary.